The code that turns an HttpClient response into a RestResponse sets the numeric status code by going through the enum's GetHashCode and a comment explaining that trick. It works but reads oddly. The status code should come from a plain, obvious conversion, and the local variable name should be clearer.

Right now the method sends the request, holds the reply in a variable named `r`, and builds a RestResponse from its content, headers and status. StatusCode is filled with `r.StatusCode.GetHashCode()`, and a comment has to explain that an enum's hash code is its underlying int, so NotFound becomes 404. That relies on a runtime detail rather than saying what is meant. An explicit `(int)` cast gives the same underlying value for every HttpStatusCode, including codes outside the named members. Once the cast is there, the explanatory comment about hash codes is not needed. I keep the note that only the first header value is kept, because that behavior stays the same.

While I'm in this method, I'm renaming `r` to `response` so the content, header and status reads are easier to follow. Nothing else depends on that local. A test should check that a 404 reply maps to StatusCode 404, and that an unnamed code maps through unchanged too.